The rearm-nuke rewarded command still talks to the ad system through the old rewarded-ad request and result signals, while the ad signals are moving to a unified request/result pair. It needs to use the current signals so this reward flow keeps compiling and working.

Today the command subscribes OnRewardedResult to adSignals.OnRewardedAdResult, then dispatches "RearmNuke" on adSignals.OnRequestRewarded. The handler ignores any other source and detaches on the first matching result, success or failure. The sibling rewarded commands (drop box, air support, instant repair) are moving to adSignals.OnRewardedResult for results and adSignals.ShowRewarded for requests, so the old names here are probably going away and this command must follow. The fix is a straight rename at all three call sites. I am not adding an adapter, because the argument shape (a string source plus a bool result) matches.

I keep everything else as it is: subscribing before dispatching so a synchronous result is not lost, the "RearmNuke" tag, the exact source check, and the removal on any matching result. Any other code still using the old names needs a look. A test should check three things: a "RearmNuke" success grants the reward exactly once, results from other sources leave the listener attached, and a failed result still detaches it.